In CallAnotherApp.OpenApp, the flag that records whether the launch-intent lookup threw is named `safe`, and it is set to true when an exception occurs. That reads as the opposite of its meaning and misleads anyone maintaining the app-launch logic. Rename it so the name states what it tracks.

OpenApp gets the current activity and its package manager, then looks up a launch intent inside a try block. If the lookup throws, the catch sets a boolean called `safe` to true. The activity is started only when that flag is false and `launchIntent` is not null. So `safe == true` actually means "something went wrong", which invites a wrong reading or a wrong edit to the condition. The behaviour is fine; only the name is misleading.

I'll rename the variable to `lookupFailed`. It keeps the same polarity, so the false initial value, the assignment in the catch and the comparison in the if all read correctly without changing logic. Flipping the meaning to something like `lookupOk` would mean changing three places and could slip in an inverted check, so a pure rename is the lower-risk choice. The variable is local, so nothing outside this method needs updating. Since behaviour doesn't change, there's nothing new for a test to pin down beyond the existing launch and failure paths still working.